The PFB and PCL font readers take their error messages and file-name separators from the shared TextConstants class, which we want to stop depending on. Also, when a PCL font has no embedded name, the name taken from the file path only honours one kind of path separator. Names should come out right for both '/' and '\' paths, and the error texts should stay readable.

The PFB reader checks each segment header. If the first byte is not 128, or the type byte does not match pfbSegmentValue[i], it throws a message built from TextConstants.PfbSegmentText, the index and a suffix constant. When the PCL reader's ReadString gives an empty name, it derives one from this.fileName. It cuts after the last TextConstants.PathSeparator and before the last TextConstants.ExtensionSeparator. Because that is a single separator, a path written with the other style keeps its directory part in the font name. The Type1 and Type3 font classes are also moving off TextConstants, so I want this file free of it as well.

I will write the messages inline as "PFB segment " + i + ": invalid segment start" and ": invalid segment type". I will find the directory boundary with LastIndexOfAny over '/' and '\\', and the extension with LastIndexOf('.'). The existing fallbacks stay: no separator means start at 0, and no dot means run to the end. ReadString's byte-to-string conversion goes through PageService.ChangePciture.SplitSelection. That name is unclear, so I need to confirm it takes the same buffer, offset and length and decodes the same way Bytes2Pdf did. Tests should cover both error messages, and name derivation for a forward-slash path, a backslash path, a bare file name, and a name with no extension.